Several rename-run behaviours in the main window are unreliable and nothing checks them. Undo should revert the last run even after the user switches the active renamer. A second, larger run with another renamer should rename every checked file and continue that renamer's own counter, even after the options window and an earlier preview were closed, without touching the Standard renamer's counter. Files moved to another folder should leave the list, and undo should bring them back. A file the system keeps visible must stay listed after a run that sets Hidden. Each case needs a regression test.

The existing undo test shows the options window, sets a rename pattern, marks everything, runs the preview and undoes. It only ever uses one renamer, so it cannot tell whether undo belongs to the run or to whichever renamer happens to be active. I want that test to add a second renamer, "Zwei", run with it, and then switch back through the real UI path: refresh the active renamer list, select index 0 in cbActiveRenamer and fire cbActiveRenamer_OnDropDownClosed. I assert that the selection is "Standard" before undoing, so the test proves the switch happened. Undo must still restore a.txt and b.txt. If undo is currently tied to the active renamer's state, this is where it breaks.

The counter case needs more setup to reproduce. I open Options, trigger menuNumbers_OnClick, and close the window. I add "Zwei" with the pattern "#counter_#name", check only a and b, run the preview, then mark all four files and run again. My expectation is 3_1_a.txt, 4_2_b.txt, 5_c.txt and 6_d.txt. The first run numbers a and b, and the second continues Zwei's counter across all four, including the already renamed ones. The Standard renamer's Counter has to stay at 1. Two things can go wrong here. A closed Options window or preview may still hold a stale renamer reference or list of items, so the second run could touch only the first two files. Or the counter could be advanced on the wrong renamer. I hold a reference to the Standard renamer before adding Zwei, so the assertion is about that object and not about whatever renamers.Renamer points to later.

Moving is a different path. With Move set and MovePath pointing at a fresh target folder, the files end up in the target. They are no longer in the folder the list shows, so the list should be empty and statusCheckedCount should read "0". A stale checked count would let a later action work on items whose files are gone. After Context_OnUndo the two names should be back in the list. I compare them sorted, because the order the list refills in is not what I am testing.

The hidden case depends on the platform. The run sets IsIgnoreReadOnly, IsAttributes and Hidden with hidden items hidden from view. On a file system where hiddenness is not an attribute, the file stays visible after the run. The list probably removes items based on what the renamer requested rather than the file's real state afterwards. I then clear IsAttributes, call HideViewHiddenItems again, and expect exactly one item. The test only pins the visible-file branch, and that is the one that misbehaves. It does not assert anything about truly hidden files.

Fixes in the main form probably go along with these tests. I still need to look at where the last run is stored for undo. I also need to check how the counter is tied to a renamer, and how items are removed after a move or attribute change. I would rather keep each fix close to the run's own data than add a refresh of everything after each run, since a full refresh would hide the cause.

Every new test closes the form in finally, so a failure cannot leave a window open for the next test. The undo test also disposes the options window it opened.